In the service that uncompresses the downloaded APL and HCL files, the memory stream is rewound with a bare numeric seek origin. The origin should be written as the named `SeekOrigin` value. That makes the intent readable at a glance, matching the clarity cleanups elsewhere in the UI code.

Before the APL and HCL files are decompressed, `ms.Seek(0, 0)` rewinds the memory stream. It then wraps `ms` in a `GZipStream` and writes the output to the file from `FileSystemHelper`. The second argument is a bare 0, which the compiler converts to `SeekOrigin` because literal zero converts implicitly to any enum. Zero is `SeekOrigin.Begin`, so the code works. A reader, though, has to know the enum's numbering to see that the stream goes back to the start. I'll replace it with `SeekOrigin.Begin`, which means exactly the same thing. Setting `ms.Position = 0` would also work, but keeping `Seek` makes the edit smaller.

Both the APL and HCL blocks use the same pattern and both need the fix. The other call sites in this file should get a look for the same literal. Nothing changes at run time, so no new test is needed. Any existing test for the uncompress path should still produce the same file, with the progress title being set before the seek as it is now.